Several loops in DetailMediator put a translated string into a throwaway local and then add that local to a builder or list. These single-use temporaries add noise. They should be inlined so the code reads more directly, and behaviour must not change.

In DetailMediator, three loops do the same thing. They walk lstDesc, the keys of dictDesc, and the values of dictLvDesc. Each passes the entry through UIUtil.XLAT, stores the result in a local named valuetemp or valueTemp, and on the next line adds it to detailBuilder or item. Nothing else reads the local, so passing the XLAT call straight into Add gives the same order of calls and the same result. I'm not changing the loop structure or the else branch that fills in placeholders, because that would be a real change in behaviour rather than cleanup. The same kind of inlining is being done in other classes such as EquipDataMgr and MailMainWindow, so this file follows that pattern.

Since the evaluation order is the same, nothing else has to change. A test, if we add one, should check that the builder gets the translated strings in iteration order and in the same number as before.